The protected helper on the diff base class that turns null into an empty string and flattens newlines to tabs is called NullSaveReplace. "Save" is a misspelling of "safe," so the name misleads readers about what the method does. Rename it to reflect its actual meaning, with no change in behaviour.

The base diff class has a protected static helper. It returns "" for null or empty input and otherwise replaces newlines with tabs so a value stays on one line. Derived diff classes call it when they build ToString output. This ToString writes Name, then the flattened base.ToString(), then each differing child on its own line prefixed with a tab. Another diff class uses it for internalDiffs and for each signalDiff that has a difference. The name NullSaveReplace reads like it saves something, when the intent is null safety.

I'm renaming the method itself, not adding a wrapper or an obsolete alias. It is protected, so callers are probably only derived diff classes, though I still need to check for other users and update every call site. The output must not change, including the raw "\n" line break after internalDiffs. Existing ToString tests should pass unchanged; a test pinning null giving "" and "a\nb" giving "a\tb" would be worthwhile.